Every UI test repeats the same scaffolding to drive the program. It waits for the range dialog, plays its steps, presses F1 to end, runs, and then checks that the run finished. In the pick-list tests this is copied into each test, and RankingTests and DialogTests each keep a private copy of it. That makes tests noisy, and a test can quietly forget the completion check. I want one shared way to start a run with given steps, so each test states only what is specific to it.

Today the pick-list helper builds `wRun.Steps` by hand. It adds `fncDialogShown`, a click step for each button name taken every third element of `objPick`, and an F8 build via `fncBuild`. It then adds an F1 step, calls `Run()` and asserts `Done`. `DepartmentWithFlag10_GetsAButtonAndItsTicksNarrow` does the same dance with no middle steps, but it never asserts `Done`. RankingTests has a private `fncRun` that does the same thing, and DialogTests has another one that wraps `Action`s. So one harness is written several times, with small drifts between the copies.

I'll put the sequence on `ProgramRun` itself as `RunSteps`. It takes a ParamArray of `Func(Of Boolean)`, adds the dialog wait, the steps and F1, runs, asserts `Done`, and returns the run. Making it a method on the run is better than a module helper or than keeping the per-class `fncRun`s. The tests already create a `ProgramRun` and queue up `SaveAnswers` before running, so chaining off the instance keeps that natural. It also lets a one-off call read as `Call New ProgramRun().RunSteps()`. In the pick-list helper I'll collect the button clicks into a local list and pass them as an array, because the count depends on `objPick`.

The ParamArray has to accept zero steps, since the department test only needs the program started and closed. That test now also gets the `Done` assertion, which tightens it slightly. RankingTests, DialogTests (whose `Action` wrapper is kept, built on `RunSteps`) and SettingsTests move over as well. The repeated footer-message lambda in RankingTests becomes a shared helper. The tests themselves should still pass unchanged, which pins down that behaviour is kept.